The match logic in cMatch still compares the engine state against bare numbers in several places: 1, 160, 161, 102, 108, 205 and 106. It does this even though named engine-state constants already exist and are used beside them in the same expressions. This makes the tactics-pause check, the per-player timer condition, the substitution-allowed rule and the previous-player tracking hard to read and easy to break if state values ever change. Every comparison of this kind should use the named state, with behaviour left exactly as it is now.

In cMatch, several conditions mix named constants such as ES_KICK_OFF_PREPARE, ES_THROW_IN_READY and ES_CORNER_READY with raw integers. The pause-button check tests engineState against 160 and 161. The timer block near the kick-off comparison excludes 160. subAllowed accepts 102, 108, 205 and 106. The previous-player tracking checks whether nextEngineState equals 1. Someone reading these has to know the state table by heart to tell what each number means. That is fragile, and a renumbering would silently break these checks.

I'll replace each literal with the matching named value, and I won't restructure anything. Where an ES_ constant already fits, as with 1 for the ball-in-flight state, I use ES_BALL_IN_FLIGHT. For the others I use members of engineStates: KEEPER_KICK_PAUSE and KEEPER_KICK_WAIT for 160 and 161, THROW_IN_PREPARE for 102, GOAL_KICK_RETURN for 108, FREE_KICK_PLAYER_SELECT for 205 and PENALTY_PREPARE for 106. I could add more ES_ fields inside cMatch for consistency, but that would duplicate definitions that engineStates probably already owns. The catch is that I need to confirm that each engineStates member and ES_BALL_IN_FLIGHT really equals the number it replaces, and that the types compare cleanly with an int engineState. If engineStates is an enum rather than a class of int constants, these comparisons would need casts. I have to check this before relying on it.

One condition deserves care: engineState < ES_KICK_OFF_PREPARE depends on numeric ordering, and that stays as it is. Since behaviour must not change, a test should go through each affected state. It should confirm that subAllowed returns the same result as before for each one, and that the pause button still appears in the two keeper-kick states. It should also confirm that the timer block is still skipped for the keeper-kick pause.